When a proofread mark is accepted or cleared, the text's background shading should go back to what it was before marking. Today a span that was already shaded, for example highlighted yellow, comes back with the wrong background instead of its own color. Users lose their own formatting.

In the mark-cleanup code in UtilLib, the catch-wrapped block that restores a mark's style puts back the font size from originSize. It sets the foreground pattern color from originColor. It also sets the range's BackgroundPatternColor from that same originColor, so the saved foreground color overwrites the background. Any shading that existed before marking is dropped. An originBackgroundColor should hold the background as it was before marking, and the background has to come from that value. Whether it is captured before SetMarkStyle changes the range still needs a check.

The test extends the existing accept scenario in the tests. It opens a second document with "工做。", shades range 1–2 yellow (0x00FFFF as Auto), and inits a replace item from 做 to 作 at offset 1. It accepts through processMark and then asserts that the bookmark "ai_proofread_1" reads "作" with the yellow background. That pins both the replacement and the restored shading.